The change-of-password modal and the last step of password recovery both handle a new password typed twice, and each carries its own copy of that logic. The copies cover the field pair, the live check against the password check list, the note about space characters, the confirmation-match flag and the command that opens the password-creation help popup. Two copies of the same rules can drift apart, so a fix or a rule tweak made in one screen may not reach the other. Both screens should keep behaving exactly as they do now, with that behaviour defined in a single place.

Today ChangePasswordModalViewModel derives straight from BasePageViewModel. It declares observable Password, PwdConfirm, EmptyCharacterError, IsValidNewPassword and IsValidConfirmNewPass. OnPasswordChanged runs PasswordRule.Check, sets the space note from PasswordRule.HasSpaces and re-evaluates the confirmation. OnPwdConfirmChanged requires a non-empty value equal to Password. A ShowPasswordSuggest relay command opens PasswordCreationModal on the main thread. PwdRecoverStep3ViewModel has the very same members line for line. The only reason both screens behave alike is that each carries an identical copy of the code.

I'll pull that block into an abstract intermediate class in the Account view-model namespace, deriving from BasePageViewModel, and make both view models inherit from it. A standalone helper object would change the binding paths in XAML. Putting the block into BasePageViewModel itself would load every page with password fields. The base needs a protected constructor that passes the alert, loading and navigation services through. The source-generated property names and the ShowPasswordSuggestCommand name stay the same, so the bindings in both views should keep working, though I should confirm nothing else refers to those members. The partial OnPasswordChanged and OnPwdConfirmChanged hooks move with the fields. Partial methods only bind inside the class whose generated code declares them, so the subclasses must not redeclare them. ChangePasswordModalViewModel keeps OldPassword, IsValid and SuccessUpdate as they are. Its using for the Profile.Modals views is no longer needed, because the popup reference moves into the base.

A test should pin down the behaviour both screens share. IsValidNewPassword must follow PasswordRule, and EmptyCharacterError must show the space note only when the value has spaces. Changing Password after PwdConfirm is already set must re-evaluate IsValidConfirmNewPass, and an empty confirmation must never count as a match. Both concrete view models should still expose ShowPasswordSuggestCommand.